The SQL Server event profiler module is hard to read and maintain. Its connection-removal handling and startup refer to types and members whose names say nothing: a profiler document type, a "session created" check, a data-connection accessor and a help-keyword initializer. The module also derives from a module base class that other shell modules no longer use. I want the module written against meaningful, consistent names and the common shell module base, with no change in behaviour. The command still shows the wizard, and removing a connection still warns about open profiler sessions in the same way.

Today the module's Attach calls TDzz.qsll() before it registers the ProfileServerEvents handlers. FindProfilerDocuments collects documents of type Ws4G. OnConnectionRemoving keeps only those whose ls41() returns a non-null connection support, whose DataConnection is among e.Connections, and whose Us4w() is true. It then builds a message with one line per document, asks whether to continue, and closes the documents with SaveOptions.NoSave when the user agrees. None of those names tells a reader what they mean. The XML comments have to repeat "Us4w() is true" without saying what that condition is.

The readable counterparts exist on the other side of this work. The profiler document becomes SqlServerProfilerDocument, Us4w becomes IsSessionCreated, ls41 becomes GetDataConnection, and the startup call becomes HelpKeywordsInitializer.Initialize. The metadata code in GDzv is moving the same way, with SessionEvent, HeaderPackage and EventAction. So this file only has to follow. I rename the local types, the lambda, both foreach loops and the comments that name the session check. I don't add wrappers or aliases, because a type alias would leave two names for the same thing.

The base class changes from Devart.Shell.Common.ModuleBase to Devart.Shell.ModuleBase. The Copilot module's base is a ModuleBase it reaches through using Devart.Shell, and it uses Attach and CommandTarget.RegisterCommandHandlers the same way this module does. So the shell-level base is probably the one every module should share. I keep the ModuleAttribute and Guid attributes untouched so the module's identity and its "EventsProfiler" feature gate stay the same. The using for Devart.Shell.Core.Interfaces.Services.Command has no role here once the names are resolved, so it goes. The type renames also need GDzv reachable, and I add a file-level using for it. It overlaps the existing inner using GDzv, which is redundant but harmless. I'll tidy it only if the build is clean either way.

The behaviour must not drift, so the edge cases are the same as before. A document with no connection support is dropped before its connection is dereferenced. The short-circuit order in the RemoveAll predicate stays, so IsSessionCreated is only asked of documents that use a removed connection. With an empty list the handler returns without prompting. When the user declines, the rest of the method still cancels the whole removal; I don't touch that part. FindProfilerDocuments still returns an empty list when ServiceManager.Documents is null, so its callers need no null check. Help keyword initialization still runs right after base.Attach and before the command handlers are registered, so CanShowWizard and ShowWizard keep their timing.

Other files still need a look. Anything else that refers to Ws4G, Us4w, ls41 or TDzz.qsll has to move with the rename or the build breaks. I also need to confirm that the Devart.Shell.ModuleBase overrides this module uses, Attach and CommandTarget, have the same signatures, and that anything this module relies on from the old base is still there.

A test should pin down the connection-removal flow. Open one profiler document with a created session on a connection and another without a session on the same connection. Remove that connection and check that only the first is listed in the prompt. Agreeing should close it without saving, and declining should cancel the removal. A removal that touches no profiler document should show no prompt. A second check should confirm that the ProfileServerEvents command is registered after Attach and that its status follows the current context object.